World limits and tuning values are hard-coded as bare numbers across the game, e.g. the block placement bounds of 127 and 56. They should come from one shared definition so they cannot drift between placement, destruction, spawning and projectile checks.

The placement check here marks blockInBounds true only when blockPrevious sits at or above 0 on every axis and below 127 on X and Z and below 56 on Y. Those same numbers appear elsewhere: CheckSafe compares against 127 and 56 with an inclusive upper bound, the destruction cascade gates on Y below 56, and randomPosition draws X and Z from 0 up to 127 exclusive. If the world size ever changes, each copy has to be found by hand. I'll point the placement bounds at the shared WORLD_BUILD_MAX_XZ and WORLD_BUILD_MAX_Y values that those other sites also use. I won't harmonise the exclusive and inclusive comparisons now, since that would change behaviour.

The comparisons stay strict less-than, so a cell at X 127 is still rejected. The constants must keep the values 127 and 56 for that to hold. A test should place blocks at X 126 and X 127, and at Y 55 and Y 56, and confirm the accept and reject results are unchanged.